In the display plugin's colour-scale sync, the loop that marks scales missing from the database as new stores its lookup result in a variable called `toDeleteScale`. That name suggests the scale is about to be deleted, which is the opposite of what the loop does. The name should describe what the lookup actually finds, so nobody misreads the logic.

The loop walks `_ColourScalesAndInfo`. For each entry it searches `newScaleList` for a tuple whose `First.ID` matches. If nothing is found, it sets the entry's `SettingsState` to `New` so the scale gets saved back. The result variable is named `toDeleteScale`, but nothing is deleted here. The variable only holds the database copy of the scale, if one exists. The name looks left over from a neighbouring delete pass, and it makes the null check read backwards. I'll rename it to `scaleInDatabase`, which matches the comment above the loop.

This is a pure rename inside one block. The `Find` predicate, the `ReferenceEquals` null test and the assignment of `SettingsState.New` stay exactly as they are, so behaviour does not change. Since the variable is local, nothing elsewhere refers to it and no other code needs updating. No new test is needed. Existing coverage of the sync path, if there is any, should still show that scales absent from `newScaleList` end up marked `New`.